The area-number mapping for the live monitor grid borrows camera window-message constants (the WMP_MAIN_P_CAM_* values such as auto patrol, luminance, preset and pan/tilt) as its offsets and range bounds, only because their numbers happen to match. If anyone renumbers or adds a message, the child-to-parent area mapping for several layouts and channels silently shifts, and the monitor shows or selects the wrong panes. The mapping should depend only on grid geometry, give exactly the same results as today for every channel, layout and child area, and no longer change when message IDs are edited.

The method, probably GetAreaNo judging by the nearby comments, maps a child area number to an area number in the full grid. It branches on the channel and on the ImageAreaUC.AreaModeType layout. Each branch accepts a few ranges of child numbers, one per row group, and either returns the child unchanged or adds an offset. Anything outside those ranges yields -1. Most of the offsets and bounds are already plain numbers, such as 16, 8 + 2 and + 4. In several places, though, the code uses message constants for them. WMP_MAIN_P_CAM_AUTO_PATROL stands in for 18, WMP_MAIN_P_CAM_AUTO_PATROL2 for 19, WMP_MAIN_P_CAM_LUMI_NORMAL for 24, WMP_MAIN_P_CAM_LUMI_END for 26, WMP_MAIN_P_CAM_PRESET for 27, WMP_MAIN_P_CAM_PANTILT_RUP for 32 and WMP_MAIN_P_CAM_PANTILT_LDOWN for 36.

The comments in the code admit the coupling. One says that changing WMP_MAIN_P_CAM_AUTO_PATROL moves the FourDMode mapping too. Another says that editing the message constants moves the whole channel 3 block. Nothing about the grid relates to those messages. The values line up by coincidence, so the mapping depends on something that can be renumbered for unrelated reasons.

My plan is to write each of these as the integer it currently evaluates to. The rest of the method already uses bare literals for row starts and widths, so this keeps the style uniform and makes each branch readable on its own. I also considered introducing separate named grid constants. I prefer not to, because then some bounds in a branch would be names and others literals, and the comments already explain every offset in terms of rows and results. I will leave the message constants themselves untouched. They probably still serve as message IDs elsewhere, so their definitions and other uses need a separate look, not a removal here.

Every replacement has to preserve the current value exactly. The riskiest one is the FortyNineMode branch in the channel block that adds 4. Its last row is bounded by LUMI_NORMAL and LUMI_END, which the comment gives as 24 to 26, so child 26 maps to 30. It must not become 24 to 27, even though the neighbouring SixtyFourMode branch does use 24 to 27. The value of WMP_MAIN_P_CAM_LUMI_END should be confirmed as 26 at its definition before I rely on it.

Some other branches look uneven but should stay as they are. In the TwentyFiveMode branch with offset 24, children 16 to 18 return -1. In the FortyNineMode branch with offset 32, the 24 to 27 row is not mapped. In FourDMode, 0 and 1 become 18 and 19, and 8 and 9 become 26 and 27. The comments that cite constant names need rewording so they state the plain numbers and drop the warnings about constants moving the mapping.

A test should fix the complete output table before and after the change. For every channel case and every area mode, it should feed child numbers across the whole range, including values just outside each accepted band, and check each result. That covers values like 15, 19, 23 and 28 that should give -1. The highest output stays 63, from child 27 with offset 36. The expected table can be generated from the current code and then asserted unchanged.